The outside-temperature list no longer fits the reworked common grid base that the other list controls now build on. The base now exposes its grid, its form-load hook, its object update and remove notifications, and its delete-with-confirmation step differently, so this list breaks. It should work like the other lists again. It should still hide the object column and sort by name, keep its rows in step with temperature records being saved or removed, fit its columns when the form loads, and ask for confirmation before deleting the selected records.

The control binds `Table` through `GridControl`, hides the object column, and gives the name column a minimum width of 150 with ascending sort. It fits columns in `AfterFormLoad`. Its `OnUpdateObject` and `OnRemoveObject` take an `isSubscriptionClass` flag and return early when it is false. The delete action passes the selected records to an inherited `DeleteObjectsFromDbWithConfirm` together with `MessageTextOnItemDeleteFromDB`. The other list controls built on `VspDataControlGrid` use `InternalGridControl` for the grid, so these members no longer match the base.

I am moving the control onto those names. Binding goes through `InternalGridControl`, and the column fitting moves to the `OnFormLoad` override. The delete confirmation goes through `VspFormCommonHelper.DeleteObjectsFromDbWithConfirm`, passing `ParentForm` and the helper's message text. Mostly this means renaming and re-routing, not changing behaviour. I am not keeping shims for the old names, because the other controls do without them.

The update and remove overrides lose the flag, so the early return goes away. The control will now act on every notification the base delivers. I assume the base filters to the subscribed class itself, but I still need to confirm that. If it does not, the type checks inside are the only guard. The update path uses an `is` test and the remove path uses an exact `GetType()` match, and I leave that difference as it is. I also drop `using ObvaTo.Utilities`, so I need to check that nothing left in the file depends on it.

A test should check that after loading, the object column is hidden and the rows are sorted by name. An update for a new record should add a row, and an update for an existing record should rename it, found through the object-keyed primary key. A remove should delete the matching row. Delete with nothing selected should do nothing. Delete with records selected should reach the confirmation with exactly those records and the parent form.